The conversion classes reach Belbenix_Conversion through different namespace qualifiers, BraraLin in one place and BelreNo in others. The conversion gateway should be referenced the same way everywhere, so that where Belbenix_Conversion is declared is not repeated in every converter.

In _Conv_LANROVIO, the field mobj_ConversionGateway is declared as BraraLin.Belbenix_Conversion and created in InitializeConversion as a new BraraLin.Belbenix_Conversion from mstr_DestinationConnectionString. ZZZ_WC_Shell and WC_ProfileNotesRTFScrubber use BelreNo.Belbenix_Conversion instead. Having two qualifiers for one type means each file depends on a namespace path of its own, and any move or rename of the type breaks them one by one.

I am removing the qualifier so each site uses the bare Belbenix_Conversion. I prefer that to picking one of the two prefixes and spreading it. For the bare name to resolve, Belbenix_Conversion has to be reachable through an Imports statement, a project-level import or the root namespace, and I still need to check which applies. I also need to confirm that BraraLin and BelreNo point to the same type and are not two different classes. The construction order stays the same: the gateway is still built after the destination connection string is set. The check is that the project compiles and each converter still gets a gateway built from the destination connection string.